The comparative DRE reports by store and by period show only the raw values. Next to each store's column (lj01..lj10) and each period's column, users also want that value's percentage, so that stores or periods of different size can be compared line by line. The test expects cost of goods to read as -30 % and -50 % of sales.

Today dsDRE_carregar_iniciais_loja builds its initial DataSet through a9_iniciais with the columns lj01 through lj10 plus TOTAL. dsDRE_carregar_iniciais_semagrupar does the same with periodo1, periodo2 and TOTAL. The comparative forms have nowhere to put a percentage per store or per period. The cause is simply that the column lists passed to a9_iniciais lack those columns. The smallest fix is to extend those lists. For stores I append p01..p10 after the store columns. For periods I interleave, giving periodo1,por1,periodo2,por2, so each value sits beside its percentage. I keep TOTAL last in both. I am assuming a9_iniciais turns each comma-separated name into a column, so no other code in this file changes. I still need to check how it types those columns.

The forms and whatever fills the rows still have to compute the percentages. Probably each one is the line's value over that column's sales, and a sign like -30 % for cost suggests the computation keeps the value's sign. Grids bound to these columns will need checking too. A test should load two stores and a month pair with sales 200 at cost 60 and 100 at cost 50, then assert -30 % and -50 % for cost of goods in the first and second column.